When an EditItemControl is given a font_size_delta, the values are painted larger, but the value column is still sized as if they were at normal size, so long values such as a full part name get cut off. The column should fit the enlarged values. The control should also work when hosted without a parent form: pressing Escape there should close nothing and raise no error.

In the row setup loop, each row's caption comes from its field name, with underscores turned into spaces. The values, though, are painted with font_size_delta applied, while the rows' own appearance carries no delta. CalcBestRecordWidth therefore measures the text at the base size and picks a record width that is too narrow for what is drawn. The simplest fix is to set each row's Appearance.FontSizeDelta to font_size_delta in that same loop. The measurement then uses the size the values are painted at, and I keep the existing best-width calculation instead of padding the width by hand or guessing a scale factor.

The control can also be built with a null parent form and only hosted somewhere. I still need to confirm that the Escape handler checks for a missing form before trying to close it. For the tests, I'll add a parented flag to the Open helper, defaulting to true so the existing tests keep their behaviour; when it is false, the control gets null instead of the form. The new test opens the grid unparented with a delta of 6 and a long Part_Name, then raises OnKeyDown with Escape and expects no exception. It then checks that RecordWidth is greater than the measured width of that name in the grid's RecordValue font, which ties the column width to the enlarged text.